The chest dialogue's coin rewards panel can get stuck hidden. If a chest with no coin reward is opened, the panel is hidden. When a chest that does give coins is opened afterwards, the range text is updated but the panel stays invisible, so players can't see the coins they would get. The panel should show whenever the chest has a coin reward, whatever was shown before.

The dialogue fills its reward panels in three places. Each one checks `chest.maxCoinReward == 0` (or `this.chest.maxCoinReward` in the third). When it is zero, `coinRewards.gameObject` is hidden. Otherwise only `coinsText` is set to the min–max range. Nothing ever turns the object back on. The dialogue instance is reused between opens, so the hidden state from an earlier zero-coin chest carries over. A comment already notes this. I'll make the non-zero branch show the panel again in all three places, so each path sets visibility both ways and doesn't rely on what the last open left behind. Resetting the panel on close was an option, but that splits the logic across two places. Setting it where the text is written keeps it local, and once it's fixed the comment can go.

The gem branch that follows looks the same, so it's probably worth checking whether it also only ever hides. I'm leaving it alone here. A test should open a chest with zero coins, then one with coins, and check that `coinRewards` is active and the text shows the range. It should do this for each of the three setup paths.